Converting a table to a new entity type loses data when the converter throws. The old table is already dropped by the time conversion runs, so its rows are gone. A failing converter should leave the old table and its rows untouched, even with no transaction around the call.

Right now ConvertTableEntity reads the old rows into a list with ToList, but the Select that calls convertEntityToNew is lazy. Nothing converts until the sequence is enumerated during the insert, and that insert happens after DropTable<TOldEntity>. So an exception from the converter comes after the old table is already gone, and the rows are lost. A transaction could cover this, but callers may not open one, and the method should not rely on that. The simplest fix is to force the conversion up front with a second ToList. Then every row is converted before anything is dropped, and a throwing converter leaves the schema and data as they were. Memory use grows by the converted list, but the old rows are already materialized anyway.

The comment above that line needs to say the new behaviour. A test should convert a table, then call ConvertTableEntity with a converter that throws, and assert two things. The exception propagates. The original rows, such as "10 TEA" and "20 MILK", are still readable from the old table.